The point cloud memory file in NaviModel.Pointcloud.Memory has a using block full of imports it no longer needs. These include DevIL, several NaviModel and SelroNor sub-namespaces, NGIS.Common and a few aliases. The header should list only what the file actually uses, so its real dependencies are clear and unused references do not tie it to other assemblies.

Right now the file imports DevIL, Alvetro.SVProfiles.Controls.Svratios, SelroNor.Menu, PopUp and ThemeDialog, and Alvetro.Ctrls3D. It also imports the NaviModel Assembly, ClassWrapper, Creators and ICP namespaces and NGIS.Common. On top of that it declares aliases for ErrorDialog, Shortcut and MathHelper. The rest of the project is being split up around this file: forms such as TPUCalculationForm, SegyForm and HistogramForm now get their own files with short, focused using blocks. I want this file to show its real dependencies the same way. I'll drop those directives and keep the ones that are probably still in use, such as Alvetro.Common.MGeometry, SelroNor with its static AutoControl, OpenTK, ProtoBuf and the Color alias.

The risk is that something in the body still depends on an import I drop. MathHelper is the main case. If it is referenced unqualified and OpenTK also defines a MathHelper, the name becomes ambiguous once its alias is gone. ErrorDialog and Shortcut need the same check, along with any type from the NaviModel sub-namespaces. A clean build of the project is the test that pins this down.